The tutorial resume logic in TutorialController compares and assigns raw step numbers (3, 7, 11, 14 and so on). Nobody reading it can tell which tutorial stages those are. Make the step mapping readable by naming the stages, so future tutorial edits don't silently break resume behaviour.

InitStep takes a saved step and rewinds it to the start of its tutorial section. A save of 14 or more, including STEP_FINISHED, resumes at 13. A save of 11 to 13 resumes at 10, 7 to 10 resumes at 6, and 3 to 6 resumes at 2. Anything below 3 starts at 0. The literals mean nothing on their own. Step numbers 2, 6 and 10 also show up in GameScene and ShopManager, FieldTsuchinoko checks step 1, and only the GameScene comments hint at what a stage is.

I'll express the thresholds and targets through the named step constants in TutorialMessageMasterData: MAP1, PICTURE_BOOK1, ITEM1 and GAME3 for the thresholds, and PICTURE_BOOK3, ITEM4, SHOP2 and GAME2 for the targets. Those constants must equal 14, 11, 7, 3, 13, 10, 6 and 2, or resume behaviour shifts. The callers that compare GetStep() against literals should switch to the same names, so every use agrees. A test should feed each boundary value, such as 2, 3, 6, 7, 10, 11, 13, 14 and STEP_FINISHED, and check the resulting step is unchanged from today.